Exporting IDS validation data goes wrong when one of the purchase requests has no lines (its details list is null). That counter should still appear with a zero quantity, and the other counters must still be written correctly.

ExportIDSValidationServicesImpl.ExportData takes the requests built by ImportUtils.Build and writes them into the sheet. The sheet is probably laid out as counters against SKUs, so it can be read back by ImportStockServiceImpl.ReadData. My guess is that the export walks each request's details without checking for null. A request such as a counter with nothing to order then either throws or leaves its row and the rows after it incomplete. I want a missing details list treated the same as an empty one: the counter keeps its row and gets 0 for every SKU column. I prefer this to skipping the counter, because the validation sheet should list every counter that was requested.

The test should build one real line for C1/S1 and add a second request for C2 with null details. It then exports to a fresh worksheet and reads the sheet back through the import reader. This round trip checks the layout the reader expects, not the internal cell positions. It should check three things: the counters come back in order as C1 then C2, C1 keeps its quantity of 8, and C2 gets a single detail with quantity 0. That shows the empty request neither breaks the export nor shifts the other counters' values.